The icon-loading code that turns a loaded Texture2D into a Sprite names its local variable "texutre", and the comment beside it repeats the typo. The misspelling makes the code harder to read and search. It should be spelled correctly, and the sprite it returns should not change.

The method loads an asset synchronously through m_resLoader.LoadSync with _strIconName. It casts the result to Texture2D in a local misspelled "texutre". Then it builds a Sprite that covers the full texture with a centred pivot of 0.5, 0.5. The comment warns that a non-Texture2D asset leaves the local null, so reading width throws. The typo appears in the declaration, in three uses inside the Sprite.Create call and in that comment.

I am renaming every occurrence to "texture" in the same pass, comment included, so the code and its note stay consistent. I am not adding a null guard or other behaviour here. That would be a separate decision about how missing icons should fail, and this is a pure rename. The related typo "tempVlaue" in the ship bar coroutine gets the same treatment. Nothing outside the method refers to these locals, so no callers change. A quick compile is enough to confirm it. Existing checks that an icon loads as a full-size sprite should pass unchanged.